The medical module lets each gym configure its sections: order, type, whether a section is active, and whether it is mandatory. There is no way today to read that configuration for a gym as a whole tree. We need to fetch every section of the module, nested under its parent, with the gym's settings applied. Sections the gym has never configured should still appear, so the configuration screen can show and edit the full module.

The class already has helpers such as the drop-down list of sections, but nothing returns the full hierarchy together with a gym's configuration. The data sits in two places. SectionMedicalModule is the master list, and RootID links each child to its parent. ConfigurationMedicalModule holds per-gym rows keyed by SectionID and cdgimnasio. I load all sections ordered by Order, then load that gym's configuration rows into a dictionary keyed by SectionID. I group before building the dictionary because I'm not sure the table prevents duplicate rows per section, and a plain ToDictionary would throw on a duplicate. When there are duplicates I take the first row.

I build the tree in memory with a recursive lambda that starts from the sections whose RootID is null. This costs two queries instead of one query per level. A configured section takes its order, type, state and mandatory values from the gym's row. An unconfigured section keeps its master order and type and comes back inactive and optional, so a gym still sees sections it has not turned on. Siblings are sorted by the effective order, so the gym's reordering applies at each level. The recursion assumes RootID contains no cycles; sections in a cycle would never be reached from the roots and would be left out. A test should cover three cases: a gym with no rows, which gives the master tree with everything inactive; a partly configured gym, where overridden order changes the sibling sequence; and nested children landing under the right parent. Callers such as the service or controller layer probably still need to expose this method.